Tasks created with the "智能识别" (auto-detect courier) option cannot be queried yet. The lookup service needs a query token that can only be obtained from a web page, and the queue has no way to get it. Before the queue runs, the app should obtain that token whenever auto-detect tasks are waiting. If no token is obtained, those tasks should stay queued, the user should be told so, and other tasks should still run.

Right now the page starts `startQueue()` directly at the end of its setup. That method spawns a background thread that calls `QueryQueue.runQueue()` and then reloads the list. `runQueue` will take a token parameter, and it skips "auto" tasks when the token is empty. So the page has to fetch the token before starting the thread. Getting it means showing the `ApiWeb` window with the configured `BAIDU_TOKEN_URL` while `queryToken` runs on its own background thread. `ShowDialog` is modal and needs the UI thread, and it should not block page construction, so I move the initial call to `Dispatcher.BeginInvoke`.

I only open the window when the task table has a waiting row with `company_code = 'auto'`. Users with ordinary couriers never see it. If the dialog closes with an empty `baiduToken`, I abort the token thread and show a message that the auto tasks stay queued. The run then goes ahead with an empty token, so other couriers are still processed. The test pins this down: with no token or a wrong one, the auto task stays WAITING with items unqueried, and with the correct token, company, type and timing are filled in.